ContentManager, ResourceManager and ContentPatchProxy each carry their own identical copy of the logic that subscribes an update handler to the current Futile's per-frame signal and later unsubscribes it. That copy also re-attaches to a new Futile after a player restart. Three copies can drift apart when one is fixed. The goal is one shared implementation that all three use, with each class keeping its present behaviour.

Each class keeps a Futile m_UpdateOwner and a private hookUpdate/unhookUpdate pair. hookUpdate reads Futile.instance and returns early if that is already the owner. Otherwise it unhooks from the old owner, stores the new one and adds update to its SignalUpdate. unhookUpdate takes update off the owner and clears the field. The handler is always the class's own update method, so only the owner has to be remembered. I'll move this into a small UpdateHook class, and each class will hold a readonly instance of it. Hook takes the handler as a Futile.FutileUpdateDelegate and stores it, so Unhook removes exactly the delegate that was added. The early return now requires both the same owner and an equal handler. Calling Hook again with a different handler therefore swaps it instead of adding a second one.

In ContentManager, the hookUpdate call becomes m_UpdateHook.Hook(update), and both unhookUpdate calls become m_UpdateHook.Unhook(): one where loading ends and one in the release path. Then the private pair and m_UpdateOwner go away. ResourceManager and ContentPatchProxy get the same rewrite. Tests should check four things: repeated Hook calls subscribe only once, Unhook with nothing hooked does nothing, a new Futile.instance moves the subscription off the old owner, and after Unhook the handler no longer fires.